The "Set default image" button in the background settings form builds its path to Grafix/DefaultBackground.png with backslash separators. On systems where the path separator is not a backslash, the default background is not found and the thumbnail stays empty. The default image should load on every platform.

Right now btnSetDefaultImage_Click joins My.Application.Info.DirectoryPath with a hard-coded "\Grafix\DefaultBackground.png". The result goes into a local ImageFile that shadows the field, and then File_Exists decides whether to show the thumbnail through Image.FromFile. Where backslash is not a separator, the path names a file that does not exist, so the check fails and the default image never appears. A forward slash is accepted as a separator on Windows and on Unix-like systems, so changing only the separator fixes this with the smallest change. Path.Combine would be cleaner, but the rest of the handler is built on plain string joining. A two-character fix keeps the change obvious.

Other hard-coded backslash paths in the project probably have the same problem and still need a look, including anything File_Exists itself does with the path. A test should check that the handler finds DefaultBackground.png under the application directory and loads it, and that when the file is missing the thumbnail is left alone.